Exiting with unsaved changes and answering Yes to "The project has changed. Save it?" opens a Save As dialog when the project has no name yet. Nothing checks what happens if the user cancels that dialog. Cancelling must keep the window open and the work still marked as modified; otherwise the user can lose work without any warning.

The main-window tests already drive the exit button. One of them answers the prompts and then expects two messages and a window that is disposed or hidden. No test covers the path where the save itself does not happen. For an unnamed project, a Yes answer goes through Save As. If the user cancels, the close should be abandoned, not carried out. I want a test that loads a photo and forces the modified flag with SetModifiedFlag(true). It then queues a Yes answer, cancels the file dialog and presses exitBtn.

To cancel the dialog I reuse FileDialogAnswer from the panel tests, so this file needs the PrivaVio.Tests.Panels namespace. FileDialogAnswer can only pick the file type, type a name and press Open/Save today. I am giving it a mode where a null file name presses the dialog's cancel button instead. That keeps one helper for both cases rather than a separate canceller. The test checks that the first message is exactly "The project has changed. Save it?", that the window is still visible, and that WorkArea.IsModified is still true. The last check shows the cancel discarded nothing.